The frozen-columns separator drop indicator in the grid's column-header drag is mispositioned, or fails outright, now that the controls run on WPF rather than Silverlight. Passing null to TransformToVisual no longer means "relative to the root". The popup should again appear aligned with the header and separator, one pixel left of the boundary.

Today the header origin (leftTop) and the separator origin (sepatorleftTop) are computed with TransformToVisual(null). In Silverlight, null meant the root of the visual tree, which is the space this popup's HorizontalOffset and VerticalOffset are expressed in, as the comment above the code says. In WPF, TransformToVisual needs a real Visual. Null does not keep the Silverlight meaning, so the offsets have to be measured against something explicit.

The rest of the port uses a shared extension, GetRootVisual, which walks VisualTreeHelper.GetParent up to the topmost Visual. That reproduces the old semantics, and I use it for both transforms here. I do not use Application.Current.MainWindow, which another control uses. The grid may live in a window other than the main one, and walking the tree stays correct in that case. The arithmetic is unchanged: offset plus leftTop.X minus 1, and the separator's Y. A test should check that the indicator's offsets match the header and separator positions in the window, including when the grid is nested inside other panels.